Saving a hard alarm does not reliably reach the database. The hard alarm table is meant to hold a single row for the one current alarm, but when a new alarm with a different id is raised, the stored row stays as it was. After a restart or reload, the wrong alarm state comes back. A new alarm should replace the stored one.

Today updateHardAlarm builds an update keyed on "id" and passes h.Id last as the key value. The hard alarm store holds one row for the single alarm that AlarmHolder keeps. A freshly raised alarm usually carries a different id, so the WHERE matches nothing and nothing is written. The row keeps the old status and data, and reloading through loadHardAlarms brings back a stale alarm. I could insert a new row instead, but that breaks the one-row model the holder relies on.

So I will make the update overwrite the single row, id included. I will add "id" to the column list, pass h.Id first, and give an empty key so there is no WHERE clause. I still need to check that StatementHelper.update really treats an empty key that way. The catch is that if the table ever holds more than one row, every row gets the same id, which may clash with a key constraint. The agent test fixture seeds exactly one row (id 0, RESET, active) for this reason. A test should raise an alarm with a new id and check that the table still has one row, now carrying that alarm's id, status and fields.